The chip-set field in our forms has two faults. First, when a stored value has no entry in the lookup keys, the component throws while rendering instead of showing the chip. A value like that should simply display as itself. Second, a required chip set only shows its "Required" error after the user adds an item. If the user removes the last chip, the field is left empty with no error. Removing a chip should count as touching the field, the same way adding one does, so required-field feedback is consistent.

Right now `MapToDisplayValue` turns mapping on whenever `LookupValues` is non-null and non-empty. It then indexes `LookupValues` with `LookupKeys.IndexOf(item)`. If a stored key is missing from `LookupKeys`, `IndexOf` returns -1 and the indexer throws, and that happens inside the render fragment that builds the chips. `MapToListValue` has the same weakness in the other direction: a chip text missing from `LookupValues` gives -1 and the lookup into `LookupKeys` throws. That matters in the remove handler, which maps the chip text back to a key before it calls `List.Remove`.

I want each mapper to add a membership check to its existing condition. `MapToDisplayValue` checks `LookupKeys.Contains(item)` and `MapToListValue` checks `LookupValues.Contains(item)`. When the check fails, each falls through to returning the item unchanged. I considered catching the exception or filtering such items out of the display, but filtering would hide data the user actually has. Mapping an unknown value to itself also makes the two mappers round-trip: the chip text for an unknown key is the key itself, so the remove handler still removes the right entry. Both mappers still assume the two lookup lists are parallel and of equal length. I'm only documenting that assumption in the summary, not enforcing it.

For the error, the remove handler sets `touched = true` before calling `EmitListChanged`. The existing expression, `List.Count == 0 && Required && touched`, then shows the error once the last chip is removed. The comments near both spots need updating to match.

Tests should pin down three things:
- A stored key missing from the lookups renders without throwing and shows as its own text.
- Removing that chip removes the right entry.
- Removing the last chip of a required set shows the "Required" error.